In the match rendering code, the boolean that decides whether pass aids are drawn is called `kickinew`. The name says nothing about what it controls, so anyone reading or changing the pass-aid logic has to work out its meaning. Give it a descriptive name without changing behaviour.

The local flag starts false. It becomes true only when `Game.GameMan.MatchBall.mRenderHeldBy` is non-null and `Game.GameMan.Highlight` is set, and then only if either the holder's `mKickVec.LengthSquared()` exceeds 0.25 or the `eChargePass` action bit is set. Further down, the flag gates drawing of the pass target, checking the home team's `CurrPassTarget` first. Its name, `kickinew`, is unclear and hides that purpose. The comment above already describes it as deciding when pass aids appear, so `ShowPassAids` matches both the comment and the use.

This is a pure rename of a local variable. I change the declaration, both assignments and the later `if`, and the conditions stay exactly as they are. No other code can refer to a local, so nothing outside this method needs touching. A test would only confirm that pass aids show and hide under the same conditions as before.